Our named pipe servers rely only on the current-user-only option and otherwise get whatever default access list the system hands out. I want every pipe server to carry the same explicit access rules for the current user, so the behaviour is spelled out and consistent everywhere.

Each server here is built with NamedPipeServerStream using PipeOptions.Asynchronous plus CurrentUserOnly and no explicit PipeSecurity. The object's access list is therefore left to the default. This applies to the UI request check in RemoteUiPipe307, to PortalLink222.Listen and to the product fixture's HostPipe. I want one explicit rule in every place, so I use the constructor overload that takes buffer sizes and a PipeSecurity. I pass 0 for both buffer sizes, which I expect keeps the system default sizing. I pass the shared PipeSecurity.CurrentUser value rather than building a rule set inline at each site. I keep CurrentUserOnly as well, though I still need to confirm that the flag and the explicit rules agree. I also need to check that this overload is available on our target runtime.

The other pipe servers change the same way, and any I have not reached yet still need a look. In this check, a client from the same user has to connect, receive "ui-request", and finish within the 4 second deadline. A hang should still show up as a deadlock and not as a message failure. A test should pin down that a same-user client connects and completes the exchange under the new rules.